Dragging rows between the list box and the grid (or within either one) does nothing when the application runs under Mono on Linux/X11. On Windows the same drag and drop works. Under Mono the item is picked up, but when it is released nothing moves. Reordering and moving entries by drag needs to work on both platforms, because users on Linux have no other easy way to rearrange these items. The drop should move the row that was picked up to the row it is dropped on, as it already does on Windows.

Right now the mouse-move handler sets dragSource to the pressed control and calls DoDragDrop with downIndex as a string. In its finally block it clears both dragSource and downIndex. The DragDrop handlers on lbx and dgv then read those two fields to decide which owner.MoveXxx2Yyy call to make and what source index to pass. The existing comment relies on DoDragDrop blocking until the drop has been handled. That holds on Windows. Under Mono on X11 the drop event can be delivered after DoDragDrop has already returned. By then the finally block has set dragSource to null and downIndex to -1, so neither branch matches, or a -1 index would be passed.

The dragged payload already carries downIndex.ToString(). So the handlers can parse the source index from e.Data as a string instead of reading downIndex, and that value is correct whenever the drop arrives. I'll put the parsing in a small static helper so all four call sites share it. The source control isn't in the payload, and putting it there would mean a custom data object. It's simpler to keep dragSource alive past DoDragDrop and clear it at the next mouse press instead, in the down handler. The finally block still resets downIndex, so a stray move can't start a second drag. I could have deferred the reset of downIndex as well, but once the index travels with the data there is no reason to.

Edge cases: the parse assumes the string data is always ours. A drop of foreign text would throw, so it's worth checking that Over only permits drops while dragSource is set. Leaving dragSource set after a cancelled drag seems harmless, since the next press clears it. A test should simulate DragDrop after DoDragDrop has returned and confirm the correct Move method gets the original index.